The Steam achievement code checks whether Steam is ready through a flag with an unclear name, SteamManager.nrq. Readers cannot tell what it means. The flag should read as "Steam is initialized" so that achievement gating is obvious to anyone maintaining it.

In SteamAch, the startup coroutine CheckSteamState waits half a second. It then logs the value of SteamManager.nrq and disables the component with an error if the flag is false. UnlockAchievement, ResetAchievement and UnlockAchievementAlt each return early when the same flag is false. The behaviour is fine, but the name says nothing about what it guards. I am giving the member on SteamManager a descriptive name, Initialized, rather than adding a wrapper or a comment at each use. A wrapper would leave the unclear name in place. The rename follows the same cleanup that is going on in the achievement manager, where method names such as SetBoolStatFourth become SetBoolStat.

Every reference to the old name has to move with it. That means the declaration in SteamManager, probably any other callers in the project, and the five uses here, including the one passed into the log format string. The logic stays identical: same conditions, same early returns, same disabling of the component. So the build compiling is the main check. A test could confirm that the unlock and reset calls do nothing when Initialized is false, and that CheckSteamState disables the component in that case.